The debug canvas tests (JOBS 23.x) do not use the debug canvas the intro adds. Each test builds a lone panel view by hand, fills its controls through reflection and calls the click and end-edit handlers directly. That proves nothing about the real path: whether the toggle shows the button bar, whether each bar button opens its panel, and whether the controls are showing when used. Several debug features have no test at all: the sequence console, the data panel, the convenience panel, the debug HUD and the debug "continue" button. The tests should drive every panel the way a tester does, by tapping and typing on the intro's canvas.

At present the registered "Debug/DebugUICanvas" prefab is almost empty. It has a Canvas, a DebugUIRootView and an empty DebugBtnContainer. That is why the tests work around it. The dialogue test creates a "DialogueDebugUI" object, builds panels with TextMeshProUGUI children and fills every null Button, Toggle and InputField field through the reflection helper `Controls`. The level selection test adds a LevelSelectionDebugUIView to a new GameObject. The intro test calls `OnToggleDebugBtnContainer` directly. None of this touches the canvas the intro actually instantiates.

The underlying gap is that the canvas has no panels, no bar buttons and no HUD, so a test cannot reach anything by tapping. Calling `onClick.Invoke()` or `onEndEdit.Invoke()` also ignores whether the control is active in the hierarchy. A panel that never opens would still pass. I want the host to build the canvas with the root's toggle button, a bar holding one "BtnSelect…" button per panel, each panel's controls under a hidden UIContainer with a close button, the HUD, and BtnDebugContinue. Every button should be wired with persistent listeners, because Instantiate keeps those. Then the tests only need a few small helpers. `Root()` waits for the DebugUIRootView. `At(path)` finds a child under the root. `Text(path)` reads a label. `Open(panel)` taps the toggle if the bar is hidden, taps the panel's button and returns its "…DebugUI/UIContainer/" prefix. I could keep the hand-built views and just add more of them, but that duplicates the layout in every test and still skips the wiring.

Typing needs its own helper. I'll add `TypeInto` to the test base. Like `Tap`, it first asserts that the field is showing and then goes through `UserInput.Type`. Boot handling gets simpler too. `PlayToMainMenu()` replaces the consent-popup loop, and `TapToStart()` replaces publishing a SceneTransitionCommand by hand to enter Level_Hall1910.

There are several edge cases. The bar starts hidden, so the intro test now asserts `activeSelf` is false, then checks that tapping shows BtnSelectDialogue and tapping again hides the bar. `Open` must not tap the toggle when the bar is already open, or it would close it. The dialogue test now addresses controls by the paths the canvas gives them, such as PnlEventEntryContainer/PnlEntry_2/BtnLeft and PnlIsPlayer/ToggleIsPlayer. It ticks the toggles by tapping them instead of setting `isOn`. For level selection I keep the checks on the unloaded scene, the Hint loading type and the "DEBUG" parameter. I then rely on the final RunUntil to confirm Level_Front1910 started, and "the panel closed" becomes the container no longer being active. The HUD test runs a little over a second before reading FPS, probably because that label refreshes on an interval. It reads GameState only after the main menu is reached, and it resets `Time.timeScale` to 1 so later tests are not affected. Debug continue must do nothing outside EndingScene, so I tap it once at the main menu, then load EndingScene and tap again.

Other pieces have to change with this. The host prefab registration switches to the new builder. The debug loader has to serve every panel controller: DebugUIRootController, Dialogue, SequenceConsole, LuaConsole, LevelSelection, DashBoard, Data, Hud and Convenience. Its test then expects nine "-test" view models in the BaseDebugUI manager, every panel except the root.

The new tests pin down behaviour per panel. Typing "Test()" into the sequence console enqueues four game messages. The data panel's save sends one SaveAllDataCommand and no reset. Its reset sends a ResetAllDataCommand in debug mode followed by one LoadAllDataCommand, and its close button hides the container. The convenience panel completes Quest_1 and its entries, unlocks LevelGroup_Opera1910, unlocks Illust_0 through Illust_2, raises one change event, and stores a typed ending count of 2. The HUD shows "Mode : Play", the version and FPS, and setting its time scale to 2 changes `Time.timeScale`.